Two wheel-screen problems need fixing. On the roulette wheel, leaving the screen and opening it again can change how small the ball ends up after a spin, especially if the screen is left mid-spin. The ball should always finish at the same size. On the slot styles (IndividualSlot and SplitSlot), the reels do not come to rest where the last result would put them when the screen is opened fresh. A player then sees different reel positions for the same result.

The wheel's OnEnable runs on every enable. For the roulette style it reads the ball's current size as the full size every time. If the screen is left after a spin, or during one while the ball is shrinking, the size it reads is probably already reduced. Every later spin then resets to that smaller size and shrinks from there. The shrink flag is also not cleared on enable, so a shrink cut off by a disable may stay marked as running. I want the full size taken only on the first enable, which I can tell by BallOriginalSize still being zero. I also want isScaling reset with _IsSpin. Re-reading the size on each enable, even guarded, would still catch a half-shrunk ball.

For the slot styles, the start and stop values are built from SlotImageLength times RotateTotalAngle. The comment puts the travel at 360000 for a reel image of 100, far more than ten turns of the reel. The travel should come from SlotImageLength times NoOfRotation. While I am in that loop, the third-wheel and first-wheel highlight checks look swapped against Time_Rotation_3rd and Time_Rotation, so that needs a look too.

On the test side, I need a roulette test that covers both disable points: once after a spin finishes and once 60 frames into a spin. After one more spin to "00", it should assert the ball's sizeDelta is 40 by 30. For the slot theory, I want a helper that reads each slot's local y position. After the spin, I compare those positions with a freshly opened scene given the same result through SetLastResult. That ties the resting place after a spin to the resting place of a restored result, without hard-coding positions.